Issue 30: in View Errors, clearing the period's start date and pressing Refresh pops up an error message (a NullReferenceException) instead of reloading. An empty start should simply mean an open start, so the list loads with no lower bound and no message appears.

The refresh code in the errors form decides whether a bound exists by comparing `dataEditorFromDate.Value` (and `dataEditorToDate.Value`) with DBNull.Value, then casts Value to DateTime. The existing comment assumes an empty editor yields DBNull. A box whose text has been emptied probably reports null instead. That passes the DBNull check, and the cast then throws. The exception surfaces as the error message the user sees. I'll ask the editor itself whether it holds a date, through `HasValue`, for both bounds. Adding a second null comparison would also work, but it would keep depending on how the editor represents "empty". I'll also fix the comments that still talk about DBNull.

The same emptied-date crash shows up in the prescription dialog, the services form and the DbfToXml main form, so those get their own fixes and tests. In this file, the test opens ErrorsForm and lets it settle. It then empties the from date, clicks `buttonRefresh`, and records any other form that opens. It asserts that nothing opened, meaning no message box was shown.